The host program that drives the two scenes and prints each frame's state is hard to read. Every scene lookup spells out the fully qualified `UnityEngine.Object.FindObjectsOfType`, so the lines are long and noisy. The periodic status line is built with two near-identical loops that append wave readings one object at a time. I want this code tidied so that it reads cleanly and is easier to maintain. The printed output must stay exactly as it is now, character for character, because its text is what gets compared when checking the scenes' behaviour.

Right now the driver calls `UnityEngine.Object.FindObjectsOfType<T>()` in several places. It does this for the start button in the "inicio" scene, for the `cambiar_angulo` sprites whose `habilitar_oscilacion` it turns back on, for counting playing `AudioSource`s, and for the once-every-25-frames status line. The full qualification is there because the file also imports `System`, and `System.Object` would make a bare `Object` ambiguous. I can fix that with one alias directive, `using Object = UnityEngine.Object;`. Every call then shortens to `Object.FindObjectsOfType`. The alias only applies inside this file, so other files that probably lean on `System.Object` elsewhere are not affected.

The status line starts from `$"{t:0.0}s"`. It loops over `oscilacion_onda` and then `oscilacion_onda2`, appending `onda(o, o.velocidad_y)` for each object. I'd rather express each loop as `string.Concat` over a `Select`. The file already imports `System.Linq` and uses `Count` with a predicate, so the LINQ style is already here. I'll keep the two types as separate sequences, in the same order, instead of trying to merge them. They are distinct component types with no shared base type I can count on, and the order of the substrings must not change. The later appends for `obstaculos`, `ventanas_puertas` and `fondo` stay as they are, apart from the shorter `Object` prefix, including the `0.00` format on `mainTextureOffset.x`.

For edge cases, if either search returns an empty array, `string.Concat` of an empty sequence gives an empty string. That matches the empty-loop behaviour. Order inside each array is whatever `FindObjectsOfType` returns, and `Select` keeps that order, just as the `foreach` did. The `onda` helper is still called with the same arguments. Its exact parameter types need a quick look to make sure the lambda binds to the same overload as before. The `[0]` indexing on `la_puta_madre` and `boton_iniciar` is unchanged, so it still expects those objects to exist.

Nothing else has to change for this, since the alias stays local to the file. A test should run the program with a given argument and compare stdout line for line. It should check the "escena inicio" line, the "choque" messages, and the periodic status lines with their wave readings, counts and offset. That pins down that the shorter code prints exactly what the old loops did.